Several local variables in the UI business-logic code carry meaningless names such as cubby2, wrappedPacket2, i2, i3, num1 and colorizedToyVm1. They make the code hard to read and review, especially where two similar values sit side by side. Rename them so that each name says what the value is. Behaviour must not change.

In the facade's reference-marking loop, the view model fetched for each remaining holder is called cubby2. That reads as if it were a second cubby rather than the view model of remainingHolder, so I'll call it remainingHolderVm. In the packet-dispatch switch, the OnToyWrappedPacket and OnCubbyWrappedPacket pattern variables are wrappedPacket and wrappedPacket2. The "2" isn't needed to avoid a clash. Since each binding is scoped to its own case section, toyWrappedPacket and cubbyWrappedPacket are clearer and don't depend on a suffix. The related spots get the same treatment: i3 and i2 become cubbyIndex and vmIndex (a data-model index versus a view-model index), num1 becomes parsedValue in CheckForValidEntry, and colorizedToyVm1 drops its suffix.

This is a pure rename. The conditions, the -1 checks, the IsReference assignment and the return expressions all stay as they are. I'm not restructuring anything, so behaviour shouldn't move. I need to confirm that no new name shadows or collides with another local or pattern variable in the same method; the compiler will catch that. No new tests are needed. Existing tests for wrapping, callout replacement and value parsing should still pass.